Assigning a material to a character's polygons cannot be undone today. Examples are New Material And Assign on a selected box, replacing one material with another, and dropping a material on a polygon or character. Edit > Undo does not give the polygons back their former material, and Redo cannot assign it again. Each of these material actions should be one undo step. Undo should restore the previous materials and leave other characters alone, and Redo should apply the material again.

The assign path collects the target polygons, from the selected polygons in element modes or else every polygon of the selected characters. It then calls AddMaterial and sets each polygon's material. No undo record is made before any of this, so the undo manager never learns of it. ReplaceMaterial and DropMaterial behave the same way. There is already a helper, CreateMaterialModifyRecord, that records a material before its properties are edited. For ReplaceMaterial I can use it directly with oldMtrl, before anything changes. Assignment changes the polygons' references, not a material's fields, so the record has to capture the characters. I'll add a small helper that calls CreateTemperary("Assign material", null, scope) and then ConfirmTemperaryKey. It returns early when the undoRedoManager is null.

Placement matters. In the assign path the record goes after the targets.Count == 0 check, so an assign that has no targets leaves no empty undo step. The scope there is selectedCharacterComponents. In DropMaterial the object may be a single polygon, so I pass its component.characterHolder so the whole character is captured. Otherwise I pass the object itself. Whether CreateTemperary accepts both a collection and a single holder as scope still needs a look. The test should make two boxes, select the second, and run New Material And Assign. After Undo, two characters must remain and every polygon of the second box must hold its former material. After Redo, they must all hold the new one.